The severity names on the message handler's type enum use all-caps (for example `Messages.Type.ERROR`). That clashes with the usual .NET naming used everywhere else in the library and looks out of place for callers who filter or switch on message severity. The error severity should be spelled `Messages.Type.Error`, and every entity reader across all schema versions (Ifc2x3, Ifc4, Ifc4x3Add2) should report parse failures under that name. The project should then build against the renamed enum. Logged text, fallback values and parse outcomes must stay exactly as they are.

Each entity reader in this file, here `IfcRelDefinesByTemplate` under `NotIfc.Ifc4x3Add2`, walks the raw attribute strings one at a time. It calls `ImportIO.TryFromIfcString`, and when that fails it reports through `Messages.Handle(Messages.Type.ERROR, ...)`. It then substitutes a fallback. Single references get an `Entry<IfcId>` with `DataEntry.Null` and `IfcId.Null`. The `relatedPropertySets` set gets an unset entry wrapping `ImportIO.EmptyIfcIdCollection`. The only thing that needs to move is the severity identifier. The enum member becomes `Error`, so every `Messages.Type.ERROR` reference stops compiling and has to follow.

I could keep the old spelling alive as a second enum member with the same value, marked obsolete, and leave the generated readers alone. I don't like that. Two names for one value make `ToString()` and pattern matching ambiguous. A warning-level alias also tends to linger indefinitely. The readers are uniform and all live in the library, so updating every call site in one pass is cleaner. The same edit applies to the sibling readers: `IfcRelDefinesByType` in the same schema, the Ifc4 `IfcRelDefinesByTemplate` and `IfcIndexedColourMap`, and `IfcOpenShell` in Ifc2x3. One of those qualifies the call fully as `Obtevia.Messages`, and the new member name has to be used there too. Further files presumably follow the same pattern. Whatever template produces these readers probably needs the same spelling so the next regeneration doesn't bring `ERROR` back, but I still need to look at that.

I want this to be a pure rename. The message strings stay exactly as they are, including the `"IfcRelDefinesByTemplate " + id.ToIfcString() + " : Cannot parse ... from " + dataStr` format. The fallback entries, the flag assignments around each call and the order of attribute reads also stay untouched. Mixing behavioural fixes into a mechanical rename across hundreds of generated files would make it hard to review.

There is one edge case. If anything formats the severity with the enum's `ToString()`, for example as a log prefix, or parses it back from text, the visible output changes from "ERROR" to "Error". I need to check the handler and any sinks or config that match on that string. Other members of the enum were probably renamed in the same way, so warnings and info calls elsewhere need the same treatment. External consumers that reference `Messages.Type.ERROR` will break at compile time. That is acceptable but worth a release note.

For tests, the build succeeding is already most of the proof. Beyond that, I'd pin down one behaviour: feed a reader a malformed attribute, such as a non-reference in the `ownerHistory` slot of `IfcRelDefinesByTemplate`. A capturing handler should then receive `Messages.Type.Error` with the unchanged message text. The resulting entity should hold the `DataEntry.Null` fallback, and for the set attribute an empty collection rather than null. A similar case for `IfcIndexedColourMap` would cover the fully qualified call site.